The native layer's "new SIP message" notification is wired to a method named ReportStatusCallback, the same name as the status-report handler. That makes it hard to tell which handler receives SIP messages. Each notification should have its own clearly named handler, with no change in behaviour.

During setup, SipNewMessagePtr is assigned from ReportStatusCallback, and ReportStatusPtr is assigned from a method of the same name. The static method that takes (ushort channel, string message, ushort direction) and forwards to Callback.NewSipMessage is also called ReportStatusCallback. So the right target is picked only by overload resolution against the delegate type, assuming the status-report method has a different signature, which I still need to confirm. Anyone reading the assignment would reasonably think SIP messages are going to the status handler. If either signature ever changes, the binding could silently move to the wrong method or stop compiling.

I could add a comment or cast the method group to the delegate type, but that keeps the shared name. Giving the SIP handler its own name that matches the pointer, as the sibling SipNewCallIdCallback and SipNewCallCallback already do, removes the ambiguity. The handler's body stays the same, and so does the ReportStatusPtr assignment. I need to check that nothing else refers to the old overload by name. A test should confirm that a SIP message from the native layer still reaches Callback.NewSipMessage with the same channel, message and direction, and that status reports still go to the status handler.